The minimalist header and its side menu still take their messaging-center token names from the store models namespace, which no longer fits where those names are meant to live. The header, the menu and the carousels should all draw their messaging names from the same shared constants, with no leftover imports. This matters because sender and subscriber only meet when they use the same string. Opening and closing the menu, going back, sharing, the cart, sign-in and sign-out must behave exactly as they do today.

Right now the side menu gets its token names from `MessageToken`, which is only reachable through `using Models.Store`. It subscribes to `MessageToken.AppMenu` and `MessageToken.MostViewedProducts`, and it sends `GoToSignOut` and `GoToLogin` as booleans. The header does the same for `OnGoBack`, `OnShare` and `GoToShoppingCart`. Those names are moving to `MessaginCenterNames` under `Constants`. That class name is oddly spelled, but it is what the rest of the code is switching to, so I match it rather than adding a second spelling. In the menu I swap the store using for `using Constants`, in the header I add `using Constants`, and in each file I point every reference at the new class. In the header I also drop the `Http` and `CartCriteria` usings, which look unused.

The main risk is a silent mismatch. If any value in the new constants differs from the old `MessageToken` value, the code still compiles, but a subscriber stops hearing a sender that has not been updated yet. I still need to confirm the strings are identical and search for any other code that still uses `MessageToken`. Some names stay as they are: the category tree subscription keyed by `Component.Id` and the literal `"ToggleNavMenu"` token are not part of this move.

The carousels are changing alongside. The subscribe argument is renamed from `cache:` to `cachedMessage:`, so named callers must follow. The menu passes `true` by position, so it is probably unaffected. A test should send each renamed token and check that the menu and header react: the menu fills in, the menu toggles, and sign-in, sign-out and cart navigation fire.